The member-screen tests are cluttered with timing and debug output: Stopwatch readings, frame counts and Console lines left over from chasing slow runs. When a wait fails, the only result is a bare assertion with no word of where the menu stood. There is also a leftover "Formation_Opens2" test that repeats what the deck test already does. The picture-book and gacha line-up tests each start the menu again just to list cards. Failures should say where the menu is, the suite should carry no debug noise, and a few screens still go untested, such as the leader's detail beside a fan's.

At present Start, Reach and Tap each start their own Stopwatch and write lines like "home", "START", "frames", "reach …" and "TAP …" to the console. Tap also logs any frame over 50 ms as slow. On failure it prints the last five requests, the connect result, and every exception's full ToString, and then calls Assert.True(ok) with no message. The deck test also runs 50 frames under a stopwatch only to print the elapsed time and the object and component counts. None of this checks anything. It is noise from a hunt for performance, and a failed Tap in a CI log says nothing unless someone reads the console.

My plan is to collect the useful parts into one helper, State(), and use it as the assertion message. It gives the flow number, the screen's m_mode, the last three entries of m_server.RequestLog, and each error's type name with only the first trimmed line of its stack trace. Math.Max(0, Count - 3) keeps the Skip correct when fewer than three requests have been made. Full ToString dumps were too long, so the type and the first frame are enough to locate the problem. Reach then asserts with "flow N does not open: " plus the state, and Tap asserts Engine.RunUntil(until, frames) directly with the button's name and the state. This drops the wrapping lambda that only existed to time frames.

Formation_Opens2 only starts on flow 12 and opens member 201. The deck test already does exactly that as its first step, so I will delete it. The picture-book test and the gacha line-up test both begin at a menu start and only browse lists. I will merge them: after the picture books, MainButton(4, 14) reaches the shop top, and the coin gacha line-up follows from there. This saves one full Start per run. The merged test needs the SrvState, so Start(15) now keeps its return value. While the album is open, I will also assert that m_get_card_tbl[0] is true, because card 1 is the player's card and that is the entry the album should have filled in from /qualanex/card/album.

The deck test now also covers the leader's detail beside a fan's at flow 226. No button leads there in this menu. The friends' list would normally leave the chosen fan in TortezaMenuData's user meta. So I will round-trip s.Others[0] through LitJson into a qualanex.entity.UserMeta, set it with SetUserMeta, then Ask(226) and Reach(226). One catch is that the JSON shapes of the server's other-user record and UserMeta must line up, or fields will come out default. Reach would still pass in that case, so only Errors() would catch a problem. I am renaming the tests to match what they now cover.

The scene side also has to change. The one-select box's first slot is the "take the card out" button, and Init turns it off when there is no card to take out. The scene setup therefore forces m_scroll.m_first_change to true, so the deck test's one-select flow behaves as it does in the game. The member screens that have no script of their own (217, 219, 221, 291, 509) also get registered, so Reach can find their screen type.

Every test still ends with Assert.Empty(Errors()). The last check now sits after the 226 detail and after the avatar line-up, which makes it cover all the new steps. The assertion messages are the contract I want pinned down: a failure must name the flow, mode, recent requests and errors, and the passing path should print nothing.